The TextChanged handlers for the PCH1, PCH2 and PCH3 text boxes each declare a short called parsed. It only receives the TryParse result and is never read again, which makes the code look as if the parsed value is used. We want these handlers tidied so that they declare only what they need. The validation and reset behaviour must stay exactly as it is today.

Each of Text_PCH1_TextChanged, Text_PCH2_TextChanged and Text_PCH3_TextChanged declares `short parsed;` and passes it to `short.TryParse`. The only thing that matters is the boolean result. Text fails if it does not match `this.regex` or does not parse as a short. Failing text is replaced with `SoftServo_B10CH_EN.MidValue`, which raises TextChanged again, and the second pass stores and sends the value. The variable `parsed` is never read afterward. It is noise, and it may draw an unused-value warning. The simplest fix is a discard, `out _`, which needs a C# 7 compiler. Removing the TryParse call and relying only on the regex is tempting, but it would change behaviour. TryParse is what rejects digit strings that overflow a short, and the regex may or may not already cover that. So I keep both checks.

Nothing else in these handlers depends on `parsed`, so the rest of each method stays as it is. That includes the later range check against PosMin..PosMax described in the comment. The companion handler in the other file gets the identical treatment for consistency. A test should show that non-numeric text, text that overflows a short, and valid in-range values each behave exactly as before.